The defect history view throws a null reference error when a log entry's author can no longer be found, for example after the user was removed. Such entries should still display, with the author shown as the static analysis engine instead of crashing.

Right now the history control calls Controller.Engine.Users.GetUser(log.LogBy) and then reads user.FirstName, user.LastName and user.UserName directly. When the lookup finds no user, that read throws. The service-side builder has the same fault: every branch of its switch concatenates logUser.FirstName and logUser.LastName. I want a missing user to fall through to the existing engine label rather than to special-case it.

In the control, null-conditional access on both checks makes the condition true for a null user, so author becomes user?.UserName, which is null. The else branch is only reached when a name part exists, so user is non-null there. In the builder, the null-conditional concatenation yields " ". That is why GetPerformedBy must switch from IsNullOrEmpty to IsNullOrWhiteSpace. A side effect is that in the builder any existing user whose joined name is blank also shows as the engine. Tests should cover a null user in both places, and GetPerformedBy with whitespace input.